The dummy's build code uses names that don't match what they hold, which makes it easy to misread. The height variable is named after the droid, but for non-ally dummies it holds the robe model's height. The vector named after the crossbar actually holds the spawned model's measured size (or a fallback), not anything about the crossbar. Several comments repeat the "droid" wording. I want the names and comments to describe what they really hold, for both ally and enemy dummies. The dummy's geometry, hitboxes, bounds and log output must not change at all.

In `Build`, one local takes `Settings.DroidHeight` for allies and `Settings.RobeHeight` otherwise, yet it is called `droid`. It gets scaled by `fit` when headroom is short. It is then capped so at least `BaseTop` plus 0.05 m stays beneath it. After that it drives `upperLift`, the visual's uniform scale, the post top, the crossbar height, the chest position and the body capsule. A second local, `crossbarSize`, starts as a fallback of 0.9 wide, that height tall and `BaseTop` deep. When `RendererBounds` succeeds it is overwritten with the scaled model's bounds. From then on it feeds `bodyWidth`, `bodyRadius`, the depth of `localBounds`, and the "model ... x ... x ..." part of the build log. Neither name says what the value is. A reader following the robe path sees "droid" everywhere, and "crossbarSize" looks like it sizes the crossbar box. In fact the crossbar box uses `bodyWidth` and fixed 0.16 m dimensions.

The fix is a rename. I'll use `modelHeight` and `modelSize`, and reword the comments to say "model" instead of "droid". The method already calls the chosen `BorrowedModel` value `model`, and the log line already labels the size as "model", so these names fit the surrounding vocabulary. I considered something like `robeOrDroidHeight`, but it is clumsy and would go stale if another model kind appeared. `bodyHeight` could be confused with the capsule's own `body.height`, which is clamped to at least twice `bodyRadius` and so can differ from the model height.

There is a possible collision to check. The `model` local must stay untouched, and `modelHeight` and `modelSize` don't shadow it or any field I know of in this method. The class also has a `this.total` field next to the local `total`. I'm not touching either, but the rename must not drift into that assignment near the end. I also need to check the rest of the file for other uses of the identifiers, though both appear to be locals confined to `Build`.

A few comments describe the values in words and need rewording to match. One says the fallback size is "the droid's height tall". Another says the scale makes the model "exactly as tall as the droid". Others say a post hitbox exists only when there is a gap under the droid, and that the post reaches 80% of the droid's height. For the fitting comment I'll name the variables directly: fit to `modelHeight` and stand the feet at `upperLift`. I'll keep the numeric examples as they are, since they still hold: 1.6 / 2.4 is about 67%, and a 2 m model fitted to 1.5 m scales by 0.75.

Nothing else should move. Every expression using these values has to keep its exact arithmetic. That covers `Mathf.Min(..., total - BaseTop - 0.05f)`, the 0.8 post factor, `crossbarHeight`, the chest offset, `upperLift + modelHeight / 2f` for the capsule centre, the `Mathf.Max` on capsule height, the `Mathf.Clamp` bounds on `bodyWidth` and `bodyRadius`, and the 1.3 m floors in `localBounds`. The format of the log string stays the same, so anything that reads those lines sees identical text.

A test should build both an ally and an enemy dummy, with plenty of headroom and with headroom below 1.6 m. It should compare the results against current values: `upperLift`, visual scale, hitbox centres and sizes, `localBounds`, and the built log line. It should also cover the fallback path where `RendererBounds` fails or returns a near-zero height, so the 0.9 × height × `BaseTop` fallback still feeds `bodyWidth`, `bodyRadius` and the bounds depth. Identical numbers across all cases show the rename didn't change behaviour.